The quick input page does not build against its view model as it stands, and its pickers are wired to the wrong lists. The refresh button and the search button call the preview loader with an argument name the view model no longer uses. Each tapped field (customer, service type, mailer type, COD type, receiving post office, district, ward, cash payment) asks for a list under a name that belongs to other pages, so the picker the view model fills and the choice it applies do not line up. A stale device-info import should also go.

Right now this page's refresh handler and search-button handler both call `_viewModel.LoadQuickInputPreview(isRefreshAll: true)`. The view model's parameter is probably now `isRefresh`, and a named argument that doesn't match is a compile error. So both calls need to become `isRefresh: true`, with the same meaning: a full reload. The `Plugin.DeviceInfo` using looks unused in this file, and other pages are shedding dead imports the same way, so I'll drop it here too.

The bigger issue is the picker wiring. The `ExtendedList` enum is split into regions per page, and its comment says a page and its view model pass the same member. The quick-input region holds `CUSTOMER`, `SERVICE_TYPE`, `MAILER_TYPE`, `COD_TYPE`, `POSTOFFICE_RECEIVE`, `DISTRICT`, `WARD` and `CASH_PAYMENT_TYPE`. This page still sends `Customer`, `ServiceType`, `MailerType`, `CODType`, `PostOfficeReceive`, `District`, `Ward` and `CashPayment`. Some of those sit in the MailerManagementPage or delivery regions, and `CODType` isn't in the enum at all. The quick-input view model probably switches on the uppercase members. If so, a tap here either loads nothing or applies the selection to the wrong field.

I could instead teach the view model to accept the mixed-case names. I won't, because `MailerManagementItemViewModel` and the delivery pages rely on those exact members. Sharing them would mean the same value means different lists on different pages, which is what the regioning is meant to prevent. Switching this page to its own region's members keeps each page/view-model pair self-contained. The other pages are being realigned the same way, for example `Wards` to `Ward`, `PostOffice` to `PostOfficeReceive`, and `Employee` to `EmployeeList`. The cash payment mapping is the one to watch, because its name changes shape to `CASH_PAYMENT_TYPE` rather than just its case.

I still need to check that the view model's `UpdateDataFromExtendedList` handling, or its equivalent, and its list builders actually use these uppercase members. If they don't, the picker would open empty. A test should tap each of the eight fields and assert which member reaches `ExpandedList`. It should also check that the refresh and search buttons trigger a full reload through `isRefresh: true`.